The triggers that travel with the player, ahead of or behind it, are dummy helpers. They should be hidden the way other dummies are, so that they appear in the text screen only when showDummys is on. Today they are never hidden like the other dummies are.

Follower builds a tagged object at z with a trigger and a FollowPlayer that keeps it z_add ahead with block_x set. It gets no Renderer and no ObjectInvisible, so nothing marks it as a hidden dummy. The other dummies are probably handled through the ObjectInvisible path, which checks showDummys, though I still need to confirm how that component reads the flag. I could special-case follower tags in the screen code instead. But giving Follower a Renderer plus ObjectInvisible reuses the existing dummy mechanism, so every follower is covered at once. I'll also update the summary comment to say followers are dummies.

I need to check that ObjectInvisible finds its Renderer on the same object. Adding a Renderer must not change the trigger or the follow behaviour. A test should drive a level and assert that a follower object is missing from Game.Screen by default and present with showDummys on. It should also show the player still hits the trigger.